The SyroTix tests still find the tool under the old numbered folder name "010_SyroTix". The program's folder now goes by plain "SyroTix", so these tests look in the wrong place. They need to point at the new location so they run against the current build again.

Both SyroTix tests launch the tool through Programs.Run, passing a folder name, the executable "SyroTix.exe", arguments and a timeout. One is the conversion test that writes a temporary .xls file and checks the sheet names "Knihy" and "Časopisy". The other is SwitchWithoutValueShowsTheHelp, which expects -1 because the help dialog waits until the run is stopped. Each passes "010_SyroTix" as the folder. The project folder is being renamed without the numeric prefix, so that argument no longer resolves.

The fix is to pass "SyroTix" in both calls. I leave the executable name, arguments, timeouts (60000 and 15000) and expected exit codes alone. Programs.Run probably builds a path from the folder argument, so I still need to check how it resolves that path. Other test files or build scripts that use the old prefix probably need the same rename. The existing assertions already cover the behaviour, so no new test is needed.